Per-file machine settings do not survive a save and reload when a setting lives in a subkey. Saving skips those values, and loading either fails outright when the file's slot lacks the subkey or puts the default under the wrong name at the top level. Separately, the binary output command drives the wrong port bits: it sets the bit's position instead of the assigned pin. Setting its value also does nothing until something else refreshes the outputs. Subkey settings should round-trip per file, and binary outputs should switch the assigned pins as soon as they are set.

The load routine walks the value names, splits each with GetRegName into a subkey path and a plain name, and reads the saved value from the file slot SubReg. For a subkey value it calls SubReg.OpenSubKey(Reg).GetValue(Name) with no null check. A slot that has never stored that subkey makes OpenSubKey return null, and the call throws. When a value is found, it is written through RadTI.Machine.OpenSubKey(Reg), which can also be null. If this is the usual registry key type, that key is probably read-only as well. The fallback branch copies the default from File0_Reg but writes it to RadTI.Machine under the full unsplit ValueName, so it lands at the top level under a name nothing reads.

The save routine has the matching flaw. It reads RadTI.Machine.GetValue(ValueName) with the full name, but the live value sits in a subkey under the split name. The read comes back null, and the existing comment says null values are skipped. Subkey settings are therefore never saved per file, and the slot keeps whatever older copy it had. The fix is to apply the same split in all five places. Reads from the slot and from the machine use OpenSubKey with a null-conditional, so a missing subkey simply means no value. Writes use CreateSubKey, which creates the subkey if needed. The default fallback should take the same SubKey path, so it writes under Name in the right subkey. Using OpenSubKey on the write side is wrong either way, so creating the key is the natural choice.

In the binary output handler, each link stores its port at myBinaryOutPortPin[Link.Arg]. myBinaryPinCount is the largest Arg, and SetBinaryOutPort loops i from 0 through myBinaryPinCount inclusive, so pin numbers are offset by one against the bit index. Pin 1 sits in slot 1 but would have to be driven by bit 1 of the value, which is backwards. Worse, when bit i is set the code ORs in 1U << i rather than the port mask stored in the slot, so the physical pin assignment is ignored and arbitrary low port bits are driven. I will store at Arg - 1, loop with i below myBinaryPinCount, and OR in (uint)myBinaryOutPortPin[i]. Bit 0 of the value then drives pin 1. Storing at Arg - 1 also keeps the highest pin inside the count.

The Set case only assigns myBinaryValye and returns, so the outputs keep their old state until something else calls SetBinaryOutPort. Calling it directly in the Set case makes a write take effect at once. The all-pins mask passed to SetOutPort stays as it is, so clearing bits still turns off unselected pins.

Edge cases: Arg values are presumably 1-based, and an Arg of 0 would now index -1. That assumption probably needs a look at where links are bound. Slots with gaps keep zero entries, and the existing nonzero check still skips them. For the registry, a value without a subkey follows the same flat paths as before.

Tests should save a subkey setting into a slot and reload it, and should load a slot that lacks the subkey to confirm the default lands in the machine subkey under its short name. For binary output, map pins 1 to 3 to distinct ports, set value 5, and check that exactly the ports of pins 1 and 3 go high immediately.